Call sites across the project reach singletons through the generic wrapper: SA.Common.Pattern.Singleton<T>.Instance or Day7SDK.Singleton<T>.Instance. The RewardSample coupon example uses both. The explicit base type is noise, mixes two singleton families in one file, and is easy to get wrong. Accessing each manager as T.Instance would make the sample and the other callers clearer and uniform.

RewardSample subscribes to and unsubscribes from the CouponManager OnReward and OnFailed events through Singleton<CouponManager>.Instance. It relies on the SA.Common.Pattern using directive. It also checks Day7SDK.Singleton<CouponID>.Instance.UserID before calling CouponCheck. CouponManager derives from SA.Common.Pattern.Singleton<CouponManager>, so the inherited static Instance can be reached as CouponManager.Instance. The same probably holds for CouponID, whose base is the Day7SDK singleton. Writing T.Instance resolves to the same static property, so behaviour is unchanged: the null guard in OnDisable, the empty-UserID message and the CouponCheck call all stay as they are. Once nothing names the generic type directly, the SA.Common.Pattern using directive is no longer needed.

I prefer this to adding per-class static wrappers or switching every class to a single base type. It needs no new members, and it works for both singleton families as long as each type inherits Instance. The same rewrite applies to CouponManager internally, the SdkTests coupon test, InstagramManager, CloudSaveManager and CharacterChoice. The real check is that everything still compiles. The existing coupon test should keep passing with only its singleton accesses rewritten, with the user id regenerated after DeleteUserID and the retry flow intact.